Cancelling the ring-beam (圈梁) layout dialog can fail when the window has already closed, because the cancel path still tries to set its dialog result. Cancel should end cleanly. The shared layout settings should also reach the same view model the dialog uses.

`RaiseIsCancelled` sets `quanliangView.DialogResult = false` every time. WPF accepts a dialog result only while the window is shown as a dialog. When cancel has already closed the window, that assignment throws, and the rest of the cancel handling never runs. That includes resetting `isOk` and the cleanup for a model that may not be initialised yet. I will set `DialogResult` only when `quanliangView.IsVisible` is true. I prefer this to wrapping the assignment in a try/catch: it states the actual condition and does not swallow other errors. `isOk` is still set to false in both cases. A test should check two things. Cancelling after the window is closed must not throw and must leave `isOk` false. Cancelling while the dialog is shown must still return false.

Separately, the view model comes from `ServiceLocator` and is now built through an importing constructor with `IBaseCommonProvider` and `IFeetUtils`. I will hand that same instance to `LayoutSettingsModel.Singleton.ViewModel` before using it as the DataContext. That way settings code works on the dialog's own instance, not a separate one. A test should confirm that the singleton holds the same object as the DataContext.